The handler that applies a clothing or prop change when the player scrolls a wardrobe list uses local names that are hard to follow. "Player" reads like a type or property, "EList" says nothing about what it holds, and "id2" and "textureCount2" look like accidental copies of the prop branch's variables. This is part of a wider cleanup of unclear names across the menu code. Rename the locals so each one says what it holds. What the menu does must not change: the same items are applied and the same "Texture: x / y" text is shown.

The handler first gets the local player's character and the list's current index. It then casts the list to EUPMenuListItem, and the comment says the cast throws if it fails. Prop lists (hat, glasses and the rest) are offset by one. Index 0 clears the prop slot with ClearPedProp and sets the texture counter to 0. Any other index calls SetPedPropIndex with index minus one and resets the counter to 1. The handler then asks for the prop's texture count, raises a reported 0 to 1 for a real drawable, writes the description and returns. Component lists map to slot numbers 1, 3, 4, 5, 6, 7, 8, 9 and 10, and any other list falls through to 11. The handler applies the drawable with texture 0 and palette 0, sets the counter to 1, looks up the texture count, raises 0 to 1 and writes the same style of description.

Nothing here is broken. The trouble is that the names work against the reader. "Player" is capitalised like a type or a static property, yet it is a local Ped. "EList" is the same object as "list", cast to the menu's own item type, and the name does not show that. In the component half, "id2" and "textureCount2" sit beside the prop half's "id" and "textureCount". That pairing suggests they are second copies of one value, when in fact they hold a component slot and a component texture count. I plan to use player_ped, list_item, comp_id and compTextureCount. The snake_case names match the existing item_index, and compTextureCount stays in the camelCase of textureCount.

The structure hints at a larger refactor. The two halves repeat the same steps of applying, resetting the counter, counting textures, clamping and describing. The chain of if/else branches that picks the slot could also become a lookup table. I am keeping this to renames on purpose. The point is readability with no change in behaviour, and folding the branches together would also move subtle differences. Those include the offset by one for props, the cleared prop that keeps 0 and shows "0 / 0", and the count lookup for drawable -1 at index 0. All of these would need fresh checking. A rename can be reviewed at a glance. A restructure cannot.

Some things I will deliberately leave alone. The prop branch's "id" and "textureCount" keep their names. The code mixes item_index and list.Index for the same value, and I leave those calls exactly as they are, so nothing about which value reaches a native can shift. The cast stays where it is, and so does its behaviour on failure. Every call to SetTexture, GetTexture and the natives keeps its arguments and their order, with only the variable names changed.

The same cleanup runs through the other files. The preset lookup's "hc" becomes a preset index. The keyboard default "temp" becomes a name for default text. The max2, min2 and max2_i locals get texture-specific names. In the weapon save and restore, the misnamed ammo-type list is renamed to total ammo, which makes its old explanatory comment unnecessary. The face-feature array becomes "features". Each of those files needs every use updated in step, since a missed reference there is a compile error. This file's renames are all local to one method, so nothing outside it refers to them.

There is no new behaviour to test, so the check is that behaviour matches what it was before. A test or a manual pass should confirm three things. Scrolling a hat to index 0 clears the prop and shows "Texture: 0 / 0". A hat at a real drawable shows "Texture: 1 / n" with a count of at least 1. A component list such as pants applies that drawable to slot 4, and a list not named in the chain still goes to slot 11. A clean build after all the renames matters most, because that is where a missed reference would show up.